Plug-ins start timers and queue next-frame actions from other threads, for example in async continuations, but the timer service's internal lists are plain collections that assume a single thread. When a plug-in registers work while a frame is being processed or a plug-in is unloading, the service can throw, lose a queued action, or leave its state inconsistent. Registering timers and next-frame actions must be safe from any thread. Nothing that is queued should be silently dropped, and callbacks must still be able to schedule more work without hanging the frame.

Today `Add`, `NextFrame`, `RunFrame` and `Drop` all touch the static `Items` and `NextFrameActions` lists with no synchronization. `RunFrame` increments `_tick`, snapshots `Items` with `ToArray`, checks each item's due time against the tick or the stopwatch, and then either reschedules it or removes it before running the callback. Afterwards it snapshots `NextFrameActions` and clears the list. If a continuation calls `Add` on another thread while `ToArray` or `Remove` is running, the `List<T>` can throw or end up corrupted. If `NextFrame` lands between the `ToArray` and the `Clear`, that action is lost without any error.

I'll add a single static lock object that guards both lists and `_tick`. `Add` and `NextFrame` take it. So does `Drop`, because unloading can race with registrations. One lock is enough because the critical sections are tiny and uncontended in practice, and separate locks would only invite ordering mistakes. `Schedule` reads `_tick`, so it has to run under the lock too, inside `Add` and when a repeating item is rescheduled.

In `RunFrame` I must not hold the lock while user callbacks run. A callback that blocks, or that waits on a thread which is itself trying to `Add`, would otherwise stall every registration or deadlock. So the frame works in short locked steps. First it bumps `_tick` and snapshots `Items`. Then, for each item, it takes the lock again to re-check the due time and `Items.Contains`, and to reschedule or remove. It runs the callback after releasing the lock. Checking per item means a timer dropped by `Drop` or otherwise removed on another thread partway through the loop does not fire. The next-frame snapshot and its `Clear` go into one locked block, so an action is either in this frame's batch or stays queued for the next one. Reading `Clock.ElapsedMilliseconds` outside the lock is fine. Callbacks that call `Add` or `NextFrame` re-enter through a fresh lock acquisition, so they cannot deadlock. Any other members of this class that touch the lists or `_tick` still need a look, so that every access goes through the same lock.

A test should hammer `Add` and `NextFrame` from several threads while another thread calls `RunFrame` in a loop. It should assert that no exception occurs and that each queued next-frame action runs exactly once. It should also check that a callback which schedules another timer completes without hanging, that a one-shot timer removed or dropped mid-frame does not fire, and that a repeating timer still fires on every due frame.